Revenge raids from the raid panel skip the normal raid confirmation. The player is not charged the raid fee and gets no shield warning before attacking. A revenge should go through the same confirmation and fee as any other raid, then attack the chosen raider instead of a random match.

Right now the Revenge button sets RaidingKey and calls the public StartRaiding directly, so the HUD's "Attack" confirmation is bypassed, along with its fee and shield warning. The confirmation path ends in the branch that picks RaidTutorialAccount or FindRaidingMatch. I want revenge to open the "Attack" confirmation and have that branch start the raid on the key that is already set. I'll do this with an isRevenge flag on ServerController, checked after isRaidingTutorial, which calls StartRaiding(false) instead of searching. I'll make StartRaiding private so no caller can skip the confirmation again. The plain "Attack" handler has to clear the flag, or a cancelled revenge would leak into the next normal raid. That is why the revenge handler opens the HUD first and then sets the flag.

Separately, the Raids record should carry the server username rather than a PlayerPrefs value. So when I generate a NewAccount name, I'll also store it in userName. Tests should check that revenge shows its fee label, gets blocked by NeedMorePanel when dark matter is short, deducts dark matter once paid, and lands on the rival's key.